In the assembled test scene, two setup problems make it differ from the real game. The camera shake runs on its own standalone object, so shaking never moves the sheep camera the player actually sees. The loading screen's progress text and bar also stay visible after loading is hidden, because they do not sit under the loading panel. Both should behave as in the real game, so scene-level tests exercise real behaviour.

Right now the static Scene builder creates one standalone instance for every type in its list, and CameraShake is in that list. So a CameraShake exists on an object of its own that nothing renders through. Any shake it plays moves that object's transform and leaves game.m_SheepCamera still. The fix is to take CameraShake out of the singleton list and add it as a component on game.m_SheepCamera.gameObject, where it probably belongs. I prefer that to keeping the singleton and wiring it to the camera, because a component that shakes its own transform only makes sense on the camera it should move. One thing still needs a look: anything that fetches CameraShake through s_One by type. Once it leaves the list, that lookup no longer finds it, so those callers should get the instance from the camera instead.

The Loading instance has a similar gap. Its m_ProgressTxt and m_ProgressBar are created as siblings rather than children of m_LoadingPanel. When Hide closes the panel, they stay active. Reparenting both under the panel transform, with worldPositionStays set to false, makes hiding the panel take them along, as the real layout probably does.

Tests should check two things. A shake should change the sheep camera's position. After Loading's Hide, the progress text and bar should no longer be active in the hierarchy.